Creating a secRole with the constructor that takes a role GUID and role name leaves ModifiedProperties and every collection null, unlike a role built with the parameterless constructor. Code that touches those members on such a role can fail. Both constructors should yield a fully initialised object.

Right now the secRole(Guid?, String) constructor only sets GuidRole and RoleName when guidRole has a value. It never runs the parameterless constructor, so ModifiedProperties and the collections stay null. The comment at the top of the body says this outright. A role built this way behaves differently from one built with new secRole(), and any code that adds to a collection or records a modified property can hit a null. The simplest fix is to chain with : this(). Then the shared setup runs first and the property assignments run after it. I prefer that to copying the initialisation into this constructor, because a copy would drift whenever the default constructor changes.

The null-guidRole behaviour stays as it is. Both assignments are still skipped, so roleName is dropped and GuidRole remains Guid.Empty. The only difference is that the collections now start empty. I'll update the comment to match. One thing to check is whether the parameterless constructor sets defaults that the later assignments would overwrite. That looks intended, but I should confirm that setting those properties records entries in ModifiedProperties, which now exists. A test should build a role through this constructor and assert that ModifiedProperties and each collection are non-null and empty, both with and without a guidRole.